The data-layer tests build every sample UnidadeMedida with 0 as the third argument. That value probably no longer fits what a unit of measure is meant to hold. The tests should use a realistic non-zero value, so they keep testing real insert and rollback behaviour.

The tests in MelbeTro.Tests.Data make a UnidadeMedida with a code, a description and a third numeric argument. For "CX"/"Caixa", that argument is 0. The test checks CompatibleWithModel, inserts through UnidadeMedidaRepository and saves. The rollback test does the same with "RB"/"Desfeita" inside a UnitOfWork and then calls Rollback. The third argument is probably a decimal-places or precision value. The entity or its mapping probably now rejects 0, or treats it as invalid, and the inserts would fail for the wrong reason.

I am setting both to 2 rather than loosening the rule, because the tests should use realistic data. I still need to check how UnidadeMedida's constructor handles the value now, and whether any later query in these tests compares against it. The tests should still prove that the saved "CX" record is read back in a new MelbeTroContext, and that the "RB" record is gone after the rollback.